The scan export leaks file handles. If an error happens while the header file HEADER_IPF.txt is being written, the writer is never closed, so the file stays locked and only partly written. Making thumbnails also leaves the intermediate bitmaps open. Please make both paths release their file and image resources reliably, so repeated exports do not hit locked files or growing memory use.

In WriteHeaderFile, a StreamWriter is opened on HEADER_IPF.txt in m_oFileInfo's directory. Many WriteLine calls follow, and Close is called only at the very end. Any exception in between, such as formatting PxMM or another value, skips the Close, so the handle stays open until finalization. The existing comment already points this out. I'm wrapping the body in try/finally with oFile.Close() in the finally. A using block would do the same, but try/finally lets me leave the long run of writes and their comments as they are and only bracket them. The old comment then needs rewriting to describe the new behavior.

In the thumbnail loop, bmpSS is resized and saved as JPG, and then the file is reloaded with Image.FromFile. Both bmpSS and imgSS stay alive, which probably keeps GDI memory and the source file held. I dispose both right after SaveJPG and before the reload, since neither is used afterward. I still need to check that the Dispose calls are valid for those types. A test should force an exception partway through writing the header and then confirm the file can be reopened or deleted.